The handler that relays the control's own connectionProcessed event to connectProcessed is named axNxWitness1_connectedProcessed. That name suggests a designer-generated handler for a child control and misspells the event it handles. Rename it to follow the usual owner_event pattern, consistently across both interop variants.

The NxControl constructor subscribes to its own connectionProcessed event. It does this with a delegate of type IAxNxWitnessEvents_connectionProcessedEventHandler that points at axNxWitness1_connectedProcessed. That handler copies connectProcessed to a local and raises it. The name is misleading in two ways. No axNxWitness1 field is involved, because the subscription is on this. It also says "connected" where the event is "connection". I rename the method to NxControl_connectionProcessed, which is the sender_event pattern the rest of a WinForms codebase would expect, and I update the subscription in the constructor to match. The body and its local-copy null check stay unchanged.

The same handler exists in the NxWitness_3038 variant of this class, so I rename it there too and keep the two in step. The method is private, so nothing outside the class should reference it. Still, I should grep for any other variant or designer file that wires the old name. A test only needs to confirm that raising connectionProcessed still fires connectProcessed.